When the friction limits can't be read from the controller, the failure is silently ignored. The view may later write whatever its min/max fields happen to hold back over the real controller values. Read failures should be logged, and limits that were never loaded must not be written back. Separately, the friction data editor opened from this view should keep working on its data while it is open.

Today update_fricLimit reads the max and min friction limit numbers through SDKWrapper.GetRdWithName and parses them into textBox_maxNum and textBox_minNum. Its catch block is empty, so a failed read or a bad parse leaves no trace, and the boxes keep their earlier or default values. set_fricLimit then writes those boxes back to RAPID anyway, which can clobber the real limits on the controller. I'll log the exception through FPDebug.WriteToLog at DebugLevel.General, in the style of the other log calls. I'll also add a fricLimitRead field that is set only after both reads succeed, and set_fricLimit returns early while it is false. I prefer this to tracking each field on its own, because a half read should also block the write. I'm not resetting the flag to false on a later failed read. A test should check that when the read throws, set_fricLimit writes nothing, and that after a good read it writes as before.

In the handler that opens fp_fricdate, the RapidData rd is handed to the editor and the view then calls ShowMe. The cleanup after the try probably disposes rd, which would pull the data out from under the open editor. Setting rd to null after ShowMe keeps that cleanup from touching it, and ownership passes to the editor. I still need to check that the editor's closing path releases it.